Chart images saved from ChartsDisplacements, and from the other chart and viewer windows that capture the screen the same way, lose colour detail. Gradients band and colours look off, because the capture holds only a few bits per channel. Saved charts should keep the colours as they appear on screen, since users put these images into reports.

Today ChartsDisplacements allocates ImageBitmap1 as Format16bppRgb555, which gives 5 bits per channel. It then calls CopyFromScreen from screen origin (0,0) using the size of Chart1.Bounds. The code does this twice in a row, rebuilding the bitmap and the Graphics object each time, and saves the second result. Screen content that comes in at a higher colour depth is quantised into the 555 format, and that is where the banding and colour shifts come from. The fix is to use Format24bppRgb, which has 8 bits per channel, in both allocations. That depth suits a capture with no alpha, and it keeps the files smaller than a 32-bit format would.

I'm leaving the duplicated capture and the reliance on moving the window to 0,0 as they are; they're outside this fix. The same 16bpp allocation appears in Track_DOF, MomentShearDiagrams, BraceForces, ChartsStresses, LateralTForces, the layover chart and the GL Viewer, so all of them change together. A comment in the layover chart code describes "16 bits per pixel, 5 bits per channel" and has to be updated to match. A test should save a chart containing a colour that 555 cannot represent exactly and check that the pixel values in the saved file match the screen.